A device that advertises the baudrate-switch soft feature should end up at the fastest supported bus speed once a LeProt connection is made, and values should still read correctly at that speed. Today there is no coverage of this, so the switch could regress without anyone noticing.

The existing LeProt tests build a LeProtSession with a given IxnemexInfoDefs.SoftFeatures value, for example None in the test that refuses an unknown id. I want one more test in this group for BaudrateSwitch. The connect path should probably negotiate the top rate through LaBussProtocol.SpeedSteps, and the stub device records which step it was switched to in BaudrateStep. The test checks that the step equals the entry for 115200. I take that to be the maximum, but I still need to confirm it against the SpeedSteps table.

Checking the step alone is not enough, because the switch could succeed while later traffic breaks. So the test also reads "Ctrl.Temp" as a double through session.Device and expects 21.5. That shows the session still works after the rate changes. The stub and session helper may need to expose BaudrateStep and to answer the switch request, and I have to check that.